On iOS, the connect button in the social/cloud-save section checks Android's connection state, so logout and reconnect act on the wrong platform. When a cloud load fails, the loading overlay stays on screen and blocks the player. Both platforms should behave correctly, and failures should leave the screen usable.

OnConnectButtonClicked asks CloudSaveManagerAndroid.IsConnected() on every platform. On iOS that answer is probably meaningless, so the button may take the wrong branch between logout and connect. The iOS manager probably exposes the same IsConnected() check, though I still need to confirm that. Choosing between the two calls with UNITY_IOS keeps the rest of the method the same. The alternative is a shared interface, which is a bigger refactor than this needs.

In the nested promise chain, both Catch handlers only call DebugOverlay.LogError. An exception in either the outer or the inner step leaves Game.instance.loadingOverlay shown, so the player is stuck. I am adding a Hide() call to each Catch. The same overlay fix is going into the trinket and tutorial scenes. A test should make the chain fail and then assert that the overlay's gameObject is inactive.